A few handlers in the payment and WeChat login code park values in throwaway locals that are used exactly once. The formatted callback reply, an alias of the query result dictionary, and the WeChat session-key URL are each stored only to be passed on. This clutter makes the handlers harder to read. The code should be tidied so these values are used directly, with behaviour kept exactly the same.

In the pay-result callback, the code formats `responsetemplate` with `trade_state` and `trade_state_desc` into a local `ss`, then writes `ss` to the response. In the order query, `dic` from `VspPayConfig(xmlin).query(order_no)` is copied into `pay`, and only `pay` is read afterwards for `trxamt`, `trxid` and `fintime`. In the js_code exchange, `WXHelper.JSCODE` goes into a local `JSCODE` before `GetWXJson` is called. None of these locals is reused, so I can inline them with no change in behaviour. `pay` is just another name for the same dictionary, and `WXHelper.JSCODE` is read once either way.

The sibling handler in the other file has the same pattern: `result_notify` around `notify_xml`, and `url` for `WXHelper.JSCODE`. I want to clean both places the same way so they stay alike. The call signatures differ there (`GetWXJson` takes the args directly, not as an object array), and I leave that as it is. I am not pulling the shared logic into a helper. That would be a bigger change than this readability pass needs. Tests should still pin down that the response body for SUCCESS carries "OK", that other states pass `trade_state_desc` through, and that `total_fee` stays `trxamt` divided by 100.